After a child finishes the encyclopedia quiz and taps "🔁 再来一局" on the reward page, the quiz page comes back, but the answer buttons do not get the new round's options. Replay should deal a fresh round onto the page's own buttons, so that tapping the right answer scores normally. Separately, the link-match test can get stuck when no pair on the board can be linked.

The quiz page builds its option buttons once in the constructor, after `_vm.Start()`. When the reward page's replay restarts the round from outside, the view model gets new `Options`, but nothing rebuilds the buttons, so they are left showing the old round. I'm subscribing to `_vm.Options.CollectionChanged` and calling `LoadOptionsUI()` there. That is simpler than having the reward page reach into the quiz page. It also covers any other path that refills the options. The test must pin down that after replay the page is `EncyclopediaQuizGamePage`, that choosing the correct option gives "⭐ 1", and that progress shows "第 1 / 8 题". Those values prove the score and progress were reset and that the new buttons are wired to the new round.

In the link-match test, the loop taps hinted tiles after "💡 提示". When no pair links, the hint set comes back empty and the loop makes no progress. A child would shuffle at that point, so when `hinted.Count == 0` I tap "🔀 洗牌" before continuing. The failure message that dumps every tile's state was only a debugging aid, so I'm replacing it with a plain `Assert.Contains("全部连光啦", s.Screen)`.